Scenario tests for a whole game round (missions, golden ship, clock, boss, steering, firing) currently have no compact way to drive frames, set a level, look up objects or simulate collisions and triggers. Without shared helpers in the test base class, each round test repeats this boilerplate.

Today the Stage base class only offers a plain frame loop over Host.Frame and a Drew lookup into Host.Drawn. A round test also needs the spawn point to track the ship every frame. In the real game the spawn point is a child of the ship, but here Round exposes a Follow call that has to run before each frame. If tests call Host.Frame directly, the spawn point lags and bullet positions are wrong. So I want a Step overload that takes the Round, calls Follow and then frames, with the same 1/30 default step.

Level should set MainControl.NIVEL before constructing the Round. The Round setup probably reads it, since level 0 goes straight to the boss. Hit, Touch and Copy wrap SendMessage with a Collision or a Collider, and Instantiate at a fixed offscreen spot, so tests stay short. Touch defaults to OnTriggerEnter but also accepts OnTriggerStay for the clock. Tests should pin the spawn point following the ship, so a fired bullet's z matches it.